The Settings window ("خيارات") is an empty form today. Users have no place to switch fast sales invoice entry on or off, or to choose the folder that holds custom report layout designs. The window should show the current values of these two options, let the user change them, and save them. It should refuse a report folder path that does not exist, because a wrong path would make report layouts fail to load later.

Right now the settings form's constructor only handles the single-instance bookkeeping: it assigns frmSetting and hooks FormClosed. The form has no controls and no handlers, so nothing can be viewed or saved. WorkContext.SysSetting probably already carries FastSalesInvoice and LayoutReportFolderPath, and SettingController exposes Save. I want the constructor to fill a checkbox and a text box from WorkContext.SysSetting. A save button then builds a new SysSetting from the controls and passes it to SettingController.Save. I'd rather reuse that controller path than write to storage from the form, since the controller is probably also what keeps WorkContext up to date. That still needs a look.

For validation I trim the path. An empty path is allowed and means "no custom folder". A non-empty path that fails Directory.Exists shows a stop message and the save is aborted. On success I show SuccessNotification and close the form. The designer file needs the new controls, the click wiring, AcceptButton set to save, and a smaller client size. Tests should cover three cases: an empty path saves, a missing folder blocks the save, and both values round-trip after the form is reopened.